The touch-state helpers in bTouch (SetTouchState, SetTouch, SetTouchUpState, SetTouchUp) use confusing local names. The result of GetKey is stored in a variable called key2, which reads like a second key string, not a list position. A new tTouchClass entry is held in a variable that shares its type's name. This makes the methods hard to read and review. Rename these locals so their purpose is plain, with no change in behaviour. This matches the readability cleanup being done across other scripts.

Each of the four static helpers calls instance.GetKey(key) and stores the result in key2. That value is compared with -1 and then used to index instance.ArrayTouch, so it is a position in the list, not a key. Calling it key2 next to the string parameter key suggests a second identifier and hides what the code does. In SetTouchState and SetTouch, the branch for a missing entry creates a tTouchClass in a local also named tTouchClass. C# accepts this, but a line like tTouchClass.Key = key looks like a static member assignment. I'm renaming key2 to index and the new object to touch. These are local names only, so callers and the public signatures stay as they are.

I'm not merging the duplicated creation blocks in SetTouchState and SetTouch into a helper, even though the code invites it. This pass is limited to renaming, like the similar renames in the other scripts (random to alternar, x to muertes, m and r to moviendo and rotando). Mixing in restructuring would make it harder to confirm nothing changed. The behaviour stays identical. Both setters still create entries with TouchState and Touch set to true. SetTouchUpState and SetTouchUp still index the list directly without checking for -1. That unchecked indexing on an unknown key may deserve its own look later, but fixing it is not part of this work.

Because nothing about behaviour changes, no new test is strictly needed. A test worth having would pin down the current contract. Calling SetTouch or SetTouchState with an unseen key adds one entry with both flags true. A second call on an existing key only sets the matching flag. The up variants clear Touch or TouchState, and SetTouchUpState sets UpInState only when asked.